The city search screen hardcodes its Polish group headings ("Miejscowości", "Gminy", "Powiaty"), and the same text is written twice: once for the sectioned list and once for the flat item list. The city selection logic has the same problem with its own labels. These headings should live in one shared place. Then wording changes or later localization touch a single definition, and the two list layouts cannot drift apart.

The search results logic builds its headings in two shapes. The first is a list of three SectionListData entries whose Header is a literal string with an empty Footer. The second is a flat list, where a Header-typed ItemListData carrying the same literal goes in front of each non-empty group of city, commune and county items. Each literal therefore appears twice in this file. An edit in one spot but not the other would make the two presentations disagree. I am moving the three titles into Constants as CitySearchCityHeaderTitle, CitySearchCommuneHeaderTitle and CitySearchCountyHeaderTitle, and both paths will reference them. I considered a local private constant, but Constants is where the city select logic's "Dodatkowo obserwujesz" and "Zaznacz wszystkie dla serwisu" are going too, so one home is better.

Behaviour should not change as long as the constant values match the current text exactly, including the Polish diacritics in "Miejscowości". The Count > 0 guards and the empty Footer stay as they are. Because other code may compare against these header strings, it still needs a check. A test should assert that both the sectioned and flat outputs give the same header text per group, and that empty groups still produce no header.